The frequency editor's view model is out of step with the scheduling enums it relies on. The yearly and monthly frequency values and the monthly recurrence modes now carry French names, and enum values get their display text from a different label helper. The view model still uses the old names, so it no longer builds. Until it does, the frequency screen cannot ship. It should build against the current enums and keep its present behaviour: default weekdays from the start date, clearing the last-day-of-month flag, and translated labels in the ordinal-position and recurrence selectors.

This view model decides which weekday is pre-selected when the user picks a frequency. For a yearly schedule it selects the weekday of ObjetBinded.DateDebut, or of today when no start date is set. For a monthly schedule it does the same, but only when the monthly recurrence selector is in the weekday/ordinal mode. In that same mode, the recurrence-change handler also sets IsDernierJourDuMois to false. These branches compare against EnumFrequenceMAJ.Yearly, EnumFrequenceMAJ.Monthly and EnumRecurrenceMensuelle.PositionOrdinale. The enum labels for PositionsOrdinale and MakeNommableRecurrence come from x.Nom().

Those members have been renamed where the enums are defined. The frequencies are now Annuelle and Mensuelle. The monthly mode that used to be called PositionOrdinale is now JoursDeLaSemaine: the "second Tuesday of the month" style of recurrence, where you pick a position and a weekday. The label extension the rest of the code uses is now GetLibelle(). That makes every reference here stale, and the project does not compile.

The fix is to repoint each reference to its renamed counterpart without touching the logic around it. One alternative would be to keep the old names as aliases on the enums, but that leaves two spellings for the same value and postpones the same edit. Another would be to switch on the underlying integer values, which would silently break if the enum order ever changes. Using the new names directly keeps the code readable and lets the compiler check it. Nom() probably returned the raw identifier, while GetLibelle() probably returns the translated text. That also explains why the collections are of the Traduisible kind and take a label function, so the switch is more than cosmetic.

The case I need to be careful about is the mapping of the monthly mode. The comments speak of an "ordinal-position mode" as the one that takes its weekday from the start date, and also say the day-of-month mode keeps the first weekday chosen above. I must map PositionOrdinale onto JoursDeLaSemaine, not onto the day-of-month member. Getting that backwards would compile but invert the behaviour, both in the weekday default and in clearing IsDernierJourDuMois. Before committing to it, I still need to check the enum definition to confirm that JoursDeLaSemaine really is the weekday-and-position mode.

The same renames probably leak into other consumers: XAML bindings or converters that name these members, serialization of saved schedules, and any other view model using Nom(). I need to search for the old identifiers across the solution. I also need to check that persisted data stores numeric values rather than names. If it stores names, old records would need mapping.

A test should pin down the mapping, not just the compilation. Setting the frequency to Annuelle with a start date on a Tuesday should select Tuesday in ListJourSemaine. Setting it to Mensuelle in JoursDeLaSemaine mode should do the same. In the day-of-month mode, the start date should not override the weekday. Switching the recurrence to JoursDeLaSemaine should reset IsDernierJourDuMois to false. The items in PositionsOrdinale and the recurrence selector should show the text from GetLibelle() rather than the bare enum name.